The QsUpdater test that checks a control-panel broadcast reaches its channel no longer builds, because the bare name XDListener is now ambiguous in that test file. It should build again and keep checking, with the same steps, that a message sent on the channel is received.

The test uses the bare name XDListener twice. The first Receive call empties "QsUpdaterTestChannel". Then XDBroadcast in HighPerformance mode sends "hotfix" on that channel, and the assertion expects the next Receive to return exactly that one message. The trouble is probably at compile time: a second type named XDListener is now visible in this file, likely from a namespace that is imported, so the compiler cannot tell which one is meant.

I could drop the conflicting import or add a using alias. But the other namespace may be needed by other tests in the file. Writing XDMessaging.XDListener at both call sites is the smallest fix and does not change how the rest of the file resolves names. I leave XDBroadcast and XDTransportMode as they are, since the clash seems to involve only the listener. I still need to check other test files for unqualified uses of XDListener. The test itself keeps what it pins down: after the channel is emptied, one broadcast of "hotfix" yields exactly that one message.